In the grid style control's WndProc override, the local that records whether a key message was already handled is called `flag`, which says nothing about its purpose. Rename it so the skip-base-processing logic reads clearly. Behaviour must stay exactly the same.

WndProc starts with a bool set to false. For message 256 it builds a KeyEventArgs from WParam and calls OnKeyDown. For 258 it builds a KeyPressEventArgs and calls OnKeyPress. In both cases it copies the args' Handled value into the bool. base.WndProc runs only when that bool is still false. The logic is fine, but the name `flag` hides that it means "a handler consumed this message." A reader has to trace the switch to work that out.

I am only renaming the local to bHandled, in its declaration, both assignments and the final check. The `b` prefix fits a Hungarian-style bool. I am leaving alone the raw numeric message codes and the arg1/arg2 names, to keep the edit small. The variable is local to the method, so nothing else in the file or project needs to change. There is no behaviour to test beyond confirming it still compiles and key handling works as before.